When a user picks a main colour for an overlay indicator in its properties dialog, the chart forgets it. As soon as the indicator set is rebuilt, for example by reapplying a saved indicator snapshot or when new candles arrive and indicators are recomputed, the line goes back to its default colour. The chosen colour should stay on SMA, EMA, WMA, DEMA, TEMA, AMA, VIDYA, FrAMA, Bollinger Bands, Envelopes, ParabolicSAR and Volume across rebuilds and new candles.

In this switch each indicator is re-added by name with only its period and parameters, for example AddSMA(period) or AddBollingerBands(period, param1). The Add methods then write their hard-coded defaults into _indicatorColors, so any colour the user chose is overwritten. The colour itself is already kept in _indicatorVisuals as MainColorHex, keyed by indicator name. So the fix is to read it back at every place where indicators are recreated. I'll add a small helper, VisualColor(name). It returns the parsed colour, or null when nothing is saved or the hex string doesn't parse. Each overlay Add method gets an optional Color? parameter that falls back to its default when null. Callers that pass nothing keep today's colours. The other approach would be to patch _indicatorColors again after every rebuild. That would spread per-series key knowledge, like BB_Upper, into the callers, so I'd rather let each Add method own its series names.

The snapshot-replay switch in the other file needs the same treatment, or rebuilding from a snapshot still resets colours. For Bollinger Bands a single chosen colour applies to all three bands. Oscillators such as RSI, TRIX and MACD are out of scope here. A test should add SMA_30, set a magenta MainColorHex, reapply the snapshot and check _indicatorColors["SMA_30"]. Then it should append a candle and check that the colour is still magenta.